The `--test-running` command writes its request file for a running `--testhook` instance as two separate lines: the full path, then the upper-cased mode. The file should instead hold one record carrying both the path and the mode, so the instance picking it up gets a consistent request it can parse in one go.

Right now `--test-running` writes `test.txt` in `Logger.Dir` via `File.WriteAllLines` with two entries: `Path.GetFullPath(t[1])` and `t[2].ToUpperInvariant()`. It then signals the `ShiftConvert.Test` event if one exists, and otherwise falls through to exit code 3. I want the file to be a single line of the form path, a `|`, then the upper-cased mode. I'll keep `WriteAllLines` with a one-element array so the trailing newline and the rest of the flow stay as they are.

A pipe works as the separator because Windows paths cannot contain `|`. Splitting on the first `|` therefore recovers both parts exactly, even when the path has spaces or other odd characters. The code that reads `test.txt` on the `--testhook` side probably still expects two lines. I need to check it and change it to split the single line, or the two sides will disagree.

A test should run `--test-running` with a relative path and a lower-case mode. It should then check that `test.txt` contains exactly one line: the full path, a `|`, and the mode in upper case.